The host tracks each connected player's current level so it can resend the seed and progress when someone returns to the hub. That tracking narrows each peer's id to an int. Distinct peers must never share an entry, so one peer's arrival or departure cannot hide another's.

Right now the host keeps _peerLevels keyed by (int)peer.Id. PeerState uses it to ignore repeated states on the same level. It records the new LevelId and calls PublishSoon when the level is HubLevel. OnPeerLeft removes the entry with the same cast. If peer.Id is wider than int, which is probably why the cast is there at all, two peers can narrow to the same key. Then one peer's recorded level makes the host skip the other's real change, so a hub arrival may not trigger a republish. A leaving peer could also wipe a peer that is still connected.

I'll drop the casts and key the dictionary by peer.Id directly, both in PeerState and in the OnPeerLeft handler. The dictionary's declared key type has to match peer.Id's type. That declaration and any other uses of _peerLevels, such as Clear, still need a look. A test should use two peers whose ids agree in their low 32 bits. It should check that each one's hub arrival triggers a publish, and that removing one leaves the other's entry in place.